When the published database on SoaScapeWeb differs from the local one, the log entry and the prompt to switch name the server database by its creation date instead of its name, so the date appears twice and the user cannot tell which published database is on offer. The message should name the server database and then give its date.

The message built into differenceFound is meant to read "The database <name> published on SoaScapeWeb (created <date>) is different than the currently used database <local name> (created <local date>)". At present the first slot uses DbComparator.ServerDbDate, the same value as the "created" slot, so the server database's name never appears. The local side is fine: localDbName is the bare file name inside the work directory, or the full path otherwise. The fix is to put DbComparator.ServerDbName in the first slot, which presumably holds the published name set during the comparison. I should check that it is filled in before this point and is not empty when the dates differ.

Nothing else needs to change. The same string goes to OutputLog.LOG and to the FsB.PROMPT text, so both get the fix together, and the YesNo answer and the download path are untouched. A test, or a manual check with a stubbed comparator, should confirm that the logged message contains the server name once and the server date once, in the right places.